Several screens build their own modal dialog window with the same long block of settings: title, no taskbar entry, no resizing, size to content, min and max sizes, centred on the owner. These copies drift apart and are tedious to maintain. Dialogs should be opened one consistent way, and each caller should state only its title and the sizes it needs.

In the Hlasovani module, ZobrazDialog builds a Window inline. It is a single-border window with no resizing and no taskbar entry. It sizes to content with width limits of 400 to 1000 and height limits of 150 to 800, is centred on its owner, and is shown modally. The Jednotky, Domy and Osoby modules and the export code each repeat nearly the same initializer with small differences, such as MinWidth 1000 or 600, or no max sizes at all. A shared helper in ObecneStatickeMetody that takes the content, the title, the calling control and optional size limits removes this duplication. I keep the private ZobrazDialog wrapper here rather than editing its callers, and I pass 400, 1000 and 150 so the width bounds and minimum height stay as they are.

I still need to confirm the helper's default for the maximum height matches the 800 used here, since I don't pass that value. The helper should set the owner from Window.GetWindow of the caller, and it should block until the dialog closes, because callers read the result only after the call returns. A test should check that the dialog is modal and owned, and that the width bounds 400 to 1000 and minimum height 150 reach the window.